The serial device tests fail under Mono. When a test's WCF client or host opens its channel over NetTcp, the thread is left carrying a completed ambient transaction scope, and later SQLite work on that same thread fails. The WCF test setup should leave no transaction state behind, while keeping the same TCP transport and binary encoding.

The helper Binding() returns a NetTcpBinding with SecurityMode.None. Under Mono, that binding includes a transaction-flow element. The channel factory for that element leaves a completed TransactionScope on the thread that opened it. Anything run on that thread afterwards, SQLite especially, sees that stale ambient transaction and fails. The tests don't flow transactions over the wire, so the element adds nothing here. I could try to clean up Transaction.Current after opening, but that patches a symptom and relies on timing in Mono internals. Building the binding myself from its parts is simpler.

I'll return a CustomBinding made of BinaryMessageEncodingBindingElement and TcpTransportBindingElement. That keeps NetTcp's wire format and drops transaction flow. The return type becomes the base Channels.Binding. I'll check that callers only pass it to the channel factory and host and don't rely on NetTcpBinding members. Both sides must share this binding, or the protocols won't match. A test should open a client on a thread, then run a SQLite operation on that same thread and confirm it succeeds.